When logo.ico or the PNG image is missing, the message window should fail with its own exit code, 11 or 12 respectively. Today construction keeps going, and a later button click or a timeout can replace that code, so callers never learn that an asset was missing.

Right now, when the icon or PNG is missing, the MyForm constructor logs the problem, sets Result to 11 or 12, calls Close() and then keeps running. The remaining steps still build the labels and buttons. Main then hands the form to Application.Run, so the user can click a button or the timeout can fire, and either one overwrites Result with a button code. The root cause is that Close() does not leave the constructor. Calling it before the window has a handle disposes the form, but it does not stop construction.

I'll return straight after each Close() so construction stops right there. In Main I'll run the form only when form.IsDisposed is false, so a form that failed to build is never shown. Main then reads form.Result directly and returns 11 or 12. I prefer this to a separate failure flag because the disposed state is already there after Close(). Tests should check both missing-asset paths: Main must return 11 or 12, and no window should appear.